The ChatTester component always connects to chat as a fixed, hardcoded user with a placeholder auth key. It cannot be pointed at a real account or session, so it cannot show that a message actually makes a round trip. We need to be able to tell the tester which user and session to connect as. We also need an automated test in the editor suite that connects with this device's current session, sends a message, and confirms that it comes back on the Country channel from that user.

Today ChatTester's Connect button calls _room.Connect with literal values: "AUTH_KEY_PLACEHOLDER" as the auth key and "2" in the user-id position. Nothing can change them, so the connection never authenticates as a real user. Any test of the chat flow is blind. I'll expose UserId and AuthKey as public fields that default to the current literals, so the Inspector behaviour is unchanged unless someone sets them. Connect will read them in place of the constants. The remaining "2" arguments stay as they are.

For the test, the device's real identity is probably in PlayerPrefs under "sessionInfo". I can deserialize it with JsonFx into UncaughtExceptionManager.SessionInfo and take UserId and SessionId from there. I'd rather drive everything through the existing harness than call ChatRoom directly, because that exercises the same path a person uses. The steps are Editor.Add, Editor.Set for both fields, then Ui.Click on Connect, Send and Disconnect.

The only observable output is logging, so I'll hook Application.logMessageReceived and collect messages into a ConcurrentQueue. The callback fires only on the main thread. The test then waits with PlayerLoop.RunUntil, capped at 300, for two things. The first is an authComplete message. The second is a message on the Country channel whose text is "test msg" and whose userId matches the session user, which proves the echo is ours. Cleanup goes in a finally block: unsubscribe the listener and destroy the ChatTester object, so that a failed wait doesn't leak into other tests. If "sessionInfo" is missing, the test fails up front, which is acceptable.